The axis code reaches the owning chart through members with short, unclear names like aca, D6, ot, DO, DM, qp and pi.aia. Reading it, you cannot tell what an axis is doing when it raises label events, forces a relayout after inversion, fires a scroll notification or opens its property sheet. The chart-side members are getting descriptive names across the project, and the axis class should use them too, so each call says what it does. Nothing users can see should change: events, relayout, localized titles, colors and the property frame should behave as they do today.

Every path from an axis back to its chart goes through Scale.aca. The axis uses it to raise OnGetAxisLabel and OnGetPointLabel when the Notify style is set. The Inverted setter calls D6 with the Chart, ChartGallery, ChartLayout and ChartSize flags, then checks ahr and calls ot.RequestRefresh(AnchorSide.This). Scrolling raises OnUserScroll. The property sheet title falls back to DO("YAxis") or DO("XAxis") when there is no AxisTitle. The TextColor command indexes pi.aia with ns.nID2. ShowForm hands aca.qp, aca and the result of aca.DM("UI.PropertyFrame", typeof(ab)) to PropertyFrame.kt. None of these names says what it means, so the only way to check this code is to jump into the chart class every time.

The chart class is getting readable member names, and this file has to follow or it will not build. The mapping I am working from is the one already in use elsewhere. The owner reference becomes OwnerChart, matching ChartSurface's own OwnerChart field. D6 becomes SetPropChanged, which PointTracker now calls where it used to call PaintInvalidate. DO becomes ResourceString and ot becomes dataStore. The axis property page also moves from chart.pi.Colors to chart.ColorManager.Colors and from D6 to SetPropChanged. Here pi.aia becomes ColorManager.Colors. I should confirm that aia was the same palette the page reached through pi.Colors, because if it was a different collection, color choices from the context menu would quietly change. The other renames I apply here are qp to PlotArea and DM to GetResourceSet.

I thought about keeping aca as an alias property on Scale so this file could stay as it is. That would keep the cryptic name alive in exactly the place a reader starts, and the other files are already moving to direct, descriptive names. I also considered caching Scale.OwnerChart in a local inside the Inverted setter. The setter is not hot, and keeping the same shape as before makes the rename easy to review. So this is a straight substitution with no change to logic.

A few names I am leaving alone this time: ahr, the static PropertyFrame.kt, the type ab passed as the resource anchor, and Scale.J2 after a scroll. Renaming them reaches into other classes, and they are still used with the same meaning, so leaving them does not break anything. The order of operations stays exactly as it is. In the Inverted setter the min/max pairs are swapped before the style is set, and SetPropChanged runs before the conditional RequestRefresh. The label handlers keep their rules: LabelAssigned replaces the label even with an empty string, and handled makes GetPointLabel return false.

Other files will need the same treatment. Everything else that refers to Scale.aca, chart.D6, chart.DO, chart.ot, chart.pi or chart.qp has to move over, or it will stop compiling once the old names are gone. ChartSurface, PointTracker and the axis page are already moving. I need to search the project for the rest.

Tests should show that nothing about behavior changed. With Notify set, a GetAxisLabel handler that assigns a label, including an empty one, should replace the text, and a handled GetPointLabel should make the caller skip drawing. Toggling Inverted should swap min and max and trigger a full layout recalculation. Scrolling to a new first tick index should raise UserScroll exactly once and not fire when the position does not change. Without an axis title, the property sheet title should be the localized axis name. Choosing a text color from the menu should pick the palette entry at the given index.